When the repaired-device report (EventManage/GetGisFixAttributes) for a layer covers more than one case, a case can be listed with another device's GIS fields, such as 编号 or 口径. It looks as if the device rows are paired with cases by position, not by which device the case actually repaired. Each case should carry the fields of its own device, whatever order case numbers and device Guids happen to sort in, because the report is used to see what was repaired where. If a case's device is missing from the layer, it should not borrow another device's fields.

In the export routine, while walking the cases for a layer, the code takes the device row with `deviceDt.Rows[index]`. It uses the loop position as if row `index` of the device table belonged to the case at the same position. Then, for each name in `exportColumnArray`, it copies fields from that row, except 维修次数, which comes from the business database. Nothing ties the two orders together. The cases arrive in their own order, probably by case number. The device table comes back in whatever order the GIS query returns it. With one case per layer this never shows. With two it can quietly swap fields between cases.

I can't match rows inside `deviceDt` by Guid, because the layer's exported field list leaves the Guid out. In the test setup the Guid field's EdtEnable is 8 while the real fields have 0, and that is probably why it is excluded. Adding Guid to the selected columns would mean changing what the field list yields, and it could change the exported columns. So the simpler, robust choice is to look up the device by the case's own Guid, `bigGuid`. I'll do that with `MapGisDBOper.Select(deviceType, "Guid = '...'", "")`, pass the value through `EscapeSqlValue` as the rest of this code does, and take the first row. This costs one query per case rather than one per layer, but correctness matters more here, and the case counts per report are modest.

There is an edge case. If no device with that Guid exists in the layer, `guidDt` may be null or empty. Then the row is null, and I skip the field-copying loop for that case rather than index into nothing or fall back to a neighbour's row. What the output shows for such a case is whatever the surrounding code already leaves in place. I shouldn't invent fields for it. The lookup stays inside the existing try block, so a failing query is handled the way the old indexing failure was. I should check afterwards whether `deviceDt` is still needed for anything else in that method. If it only served the positional lookup, it is probably dead weight I can remove later, but I'll leave that for a separate look.

The test TheRepairedDevicesOfALayerAreListedWithTheirGisFields currently sets up one case and one device and reads `devices[0]`. That setup can't expose the bug. I'll add a second case, AB175-G2, on the same layer. Its number sorts after AB175-G1, and its device Guid {AB175-D0} sorts before {AB175-D1}. So any position-based pairing between a case-ordered list and a Guid-ordered list crosses them. The GIS record cleanup and inserts need to cover both case numbers, and MA17501 gets a second device row, P-17500 with 口径 100.

The assertions should stop depending on output order. I'll find each case with `Single` on 案卷编号. For AB175-G1, the guid (read case-insensitively, as before) must be AB175-D1, 编号 must be P-17501 and 口径 must be 300. For AB175-G2, 编号 must be P-17500. Using `Single` also pins down that each case appears exactly once in the listing.

The refusal check for a layer the GIS database lacks, 无此图层175, stays as it is. It still expects a non-OK status, and this change doesn't touch that path.